This window file still imports the old MoreLiveDox namespaces and AlriTia.Presentations. The Extra helpers have been reshaped, so those imports no longer resolve or no longer reach what the file uses. Error reporting has also moved to the Diagnostic library. The file needs to build again and report errors the same way as the rest of the UI layer.

Right now the file brings in AlriTia.Extra.MoreLiveDox and AlriTia.Extra.MoreLiveDox.Theme as ordinary namespaces and also imports AlriTia.Presentations. Elsewhere the helpers now live under MoreQuameLia, and neighbouring files reach them with using static. That suggests MoreQuameLia and its Theme are static classes, not namespaces, so a plain using would not expose their members. Renaming LiveDox to QuameLia is not enough on its own. I should switch both imports to using static AlriTia.Extra.MoreQuameLia and using static AlriTia.Extra.MoreQuameLia.Theme. The AlriTia.Presentations import looks unneeded once QuariVia.Presentations is there, though I still need to confirm it doesn't cause an ambiguity.

For errors, any bare Errors reference in this window should bind to Diagnostic.Errors. One file now calls Diagnostic.Errors.OnError where it used AlriTia.Errors.OnError. Since this file sits inside namespace AlriTia.Windows, a bare Errors could still resolve to AlriTia.Errors. Another window handles this with a file-level alias, Errors = Diagnostic.Errors, which keeps call sites unchanged, so I'll do the same here.

The main check is that the project compiles. I also need to watch for clashes between members of the static imports and the other open namespaces, like the Tagging name conflict another file had to qualify by hand.